Three report problems need fixing. A report whose query filters on a Text parameter fails when it runs. The credentials check on a report ignores the report's Windows-authentication setting and always uses the stored user and password. It also fails on any query that needs the report's own parameters. Separately, after a report is pasted or edited, the "up" button in the folder pane stays in the current folder instead of going to its parent. The credentials check should test the report the way it will actually run, and folder navigation should behave the same after every operation.

Right now, when a report is opened, a parameter of type "Text" is added as SqlDbType.Text. SQL Server's legacy text type cannot be compared with = in a WHERE clause, so the usual filtered query probably fails on that parameter. Mapping it to SqlDbType.NVarChar gives an ordinary Unicode string parameter that compares normally. The Decimal and other branches stay as they are.

The credentials check builds its connection string with User ID and Password no matter what. The comment says this outright, even though OpenReport honours IntegratedWindowsAuthentication. I'll keep the stored-credentials string as the default and switch to Integrated Security=True when the report's flag is true, so the check uses the same connection as the real run. The command also carries only @pricePoint, so any query that refers to the report's own parameters fails on open. I'll add each Parameter in credentialRER.Parameters for this IdReport with AddWithValue, after @pricePoint. I could copy the typed branches from OpenReport, but for a connectivity check the inferred string types are enough. Two cases still need a look. A ParameterValue of null probably raises a "parameter not supplied" error rather than passing as DBNull. A report parameter named @pricePoint would clash with the one already added.

For navigation, the up handler treats currentSelectedDirectoryID as the parent of the displayed folder. It lists that parent, then moves the selection one level higher. After a paste and after an edit, this file sets both IDs to original.IdGroupOfReports, so the first "up" only lists the same folder again. I'll set currentSelectedDirectoryID to the GparentId of that folder's row in MIVOLIX_Hierarchy_List. The displayed ID stays on the folder itself. Another place does the same for columnOFOriginReport and needs the same fix. First throws if the folder has no hierarchy row, so I have to check that every IdGroupOfReports has one, including reports in the top folder.

Tests should cover these cases. A report with a Text parameter used in "col = @p" runs. The credentials check passes for an integrated-auth report with no stored password. A query that uses a report parameter loads in the check. After a paste or edit inside a subfolder, one press of "up" shows the parent folder's contents.